Bit 0 of the packed parameter format word is set wrongly for bit parameters. A bit parameter whose default is 0 still gets bit 0 set when it is unsigned. For bit parameters the flag should depend only on the default being 1, and for all other types only on the parameter being unsigned.

The format word is packed from several fields: DisplayFormat at bit 17, UnitId at bit 22, Precision at bit 8. Bit 0 is decided by the expression `p.Type == ParameterType.Bit && p.Default == (PValue)1m || !p.Signed`. Because && binds before ||, `!p.Signed` applies to every type, bit parameters included. A bit parameter that is unsigned, which is probably the usual case, gets bit 0 set even when its default is 0. The existing comment describes this precedence as if it were intended, but it mixes two separate meanings of the flag.

I'll use a conditional on the type. Bit parameters test only the default, and other types test only signedness. Adding parentheses would not help, because the problem is which condition applies to which type, not how the operators group. The comment also needs rewriting so it states the per-type rule.

Tests should cover a bit parameter with default 0 that is unsigned (bit 0 clear) and one with default 1 (bit 0 set). They should also check that a non-bit parameter still sets bit 0 exactly when it is unsigned.